Listeners of the static units-settings-changed event miss changes made through a settings view model instance that has no PropertyChanged subscriber. The static event should fire whenever a units setting is changed through any instance, so that anything watching unit settings stays in sync.

Right now NotifyPropertyChanged does everything inside the check for a PropertyChanged subscriber: the dictionary write, the PropertyChanged call with the group key (such as "NONE_INT"), and then the static OnUnitsSettingsChanged. An instance nobody has bound to, probably one made in code rather than through the UI, therefore changes nothing and tells no one. The static event is meant to be global, so tying it to one instance's own subscribers is wrong. I move the OnUnitsSettingsChanged raise out of that block so it runs on every call, keeping its null check.

I leave the dictionary write and PropertyChanged inside the guard. Moving the write out too is tempting, but it changes stored state for unbound instances, which is a bigger behavioural change than this task asks for. One edge case: listeners may now be told of a change even when this instance stored nothing, so static handlers that read back through that same unbound instance could see stale data. Those handlers still need a look. The doc comment must be updated to match. A test should call NotifyPropertyChanged on an instance with no PropertyChanged subscriber and assert that a static handler still fires exactly once.